When a region fails while the player is in offline mode, the failure dialog still tries to save the level session and shows a saving state. Offline play should open the dialog without attempting an upload and without a saving indicator.

Right now Show() on RegionFailedDialog sets IsOpen, then unconditionally sets IsSaving to true and calls GameManager.Instance.SaveLevelSession(). IsSaving is cleared on either the success or the error callback. In offline mode that save has nothing to reach, so the player at best sees a pointless saving indicator and at worst waits on a request that was never meant to happen. The player object already exposes IsOfflineMode through GameStateMachine.Instance.Player, so I can check it here and skip the whole save block when offline. IsOpen stays set in both cases, so the dialog still opens.

I'd rather gate this at the dialog than inside SaveLevelSession. Other callers may rely on that method's behaviour, and I haven't checked them yet. When offline, IsSaving is simply never set true. I should confirm it starts false, and probably that Close() or a later Show() doesn't leave it stale. A test should pin down two things. Offline, Show() opens the dialog, leaves IsSaving false and makes no save call. Online, it behaves as before and clears IsSaving when the save finishes or fails. I'll also update the summary comment to note the offline case.